The chess club protocol parser has several casts that do nothing: values that already have the needed type are cast to it again, and multiplications that already produce a long are cast to long. They clutter the code and trigger redundant-cast warnings from analysers. Please remove them without changing any behaviour in game start, millisecond clock, or move clock parsing.

In the game-start handler I pass relationship and initialTimeControl to Server.OnEventGameStart with explicit (GameRelationship) and (ChessTimeControl) casts. Those locals are probably already declared with those types, which is why the casts look redundant. I still need to confirm their declarations before dropping the casts, because the call would only compile without them if that is true. The clock code has a different kind of redundancy. In the millisecond clock event, PopInt() times TimeSpan.TicksPerMillisecond is already a long multiplication, because TicksPerMillisecond is a long constant and the int operand is widened first. The surrounding (long) therefore does nothing. In the move parser, (long)ms binds to ms only. Multiplying by TimeSpan.TicksPerSecond, which is also a long, widens ms anyway, so that cast is equally pointless.

The main risk is overflow. I need to be sure that removing the casts never turns a long multiplication into an int one. Because the constant in each product is a long, the int operand is widened before the multiply, so large clock values behave exactly as they did before. No other code needs to change. A test should feed a clock message with a large millisecond value and a move string carrying a clock suffix, then check that the resulting TimeSpan values are unchanged. It should also check that game-start events still report the same relationship and time control.